After a command to the real-time side times out, the next command can go wrong. If the late acknowledgement from the timed-out command arrives afterwards, the following command treats it as its own. It then reads the shared command block before the controller has handled the new request, and gets old or half-written status. Every command path that signals the controller and waits for an acknowledgement should wait only for the acknowledgement of its own request. A leftover signal from an earlier exchange must never count as the answer.

Each command follows the same steps. It takes the mutex, writes the fields into CmdMemory and rewinds to position 0. Then it sets CmdReqEvt and waits up to 10000 ms on CmdAckEvt. On timeout it gives up without reading the status area. Nothing in that sequence clears CmdAckEvt before the request goes out. Suppose the controller acknowledges a request after the caller has already timed out. That signal probably stays pending on CmdAckEvt, since it behaves like an auto-reset event. The next caller's WaitOne(10000) then returns true at once, and the caller reads status the controller has not yet written for this request.

My fix is to drain any pending acknowledgement right before raising the request, by calling CmdAckEvt.WaitOne(0) just ahead of CmdReqEvt.Set(). A zero-timeout wait on an auto-reset event consumes a pending signal if there is one and otherwise returns at once. It also works through the WaitHandle surface, but it depends on the concrete event type being auto-reset. Reset() would do the same on an EventWaitHandle, but WaitOne(0) matches the calls already used at these sites. The drain has to come after the block is written and before Set(). Putting it earlier would leave a window in which a late ack could land after the drain. The mutex is held across the whole exchange, so another local caller cannot slip in between the drain and the Set.

An edge case remains. A very late ack could still arrive in the short window between the drain and Set(). The drain shrinks that window a great deal, but it cannot close it without a sequence number in the block, and the protocol does not have one. If no signal is pending, the drain costs nothing.

This pattern repeats in every command method of this file and in the other API classes that use the CmdReqEvt/CmdAckEvt handshake. The usages accessed through _api, through this, and directly all need the same line, or one path will keep the bug. A test should make the fake controller acknowledge after the first caller's timeout. It should then check that the second command does not return before its own acknowledgement and reads the status written for that command.